A cave's guano claim only exists on a peer after somebody enters that cave. Until then the cave's owner has nothing to answer a claim with. Each peer should have the claim as soon as the cave location loads, so claims work before anyone goes in and a cave claimed earlier is not filled again.

Today CaveEntryPlacer.OnEntered finds the location's ZNetView. When entry happens, it fetches the CaveClaim, or adds one if it is missing. That means the claim appears lazily, and only on the peer that walks in. A claim request that arrives for a cave nobody has entered finds no component to respond, so the owner cannot grant it. The fix is to attach the claim when the location spawns. I'll do that with a postfix on LocationProxy.SpawnLocation that adds CaveClaim when a Teleport child exists and no claim is present. Every peer then has it from the start. With that in place, OnEntered should stop adding one. It treats a missing claim the same as an invalid network object: it logs verbosely and returns false, and does not create a fresh unclaimed component.

The test should cover a cave that was never entered. The claim is asked for and granted. Then a cave run reaches it after its location reloads, and it should count as filled before and place nothing, so the Filled and Placed stats stay unchanged.